When a map tip opens for a tile while the map server's tip answer arrives during the opening, the tip shows the previously opened tile's coordinates and info instead of the tile just requested. The tip should always reflect the tile it was opened for, however the answer is timed.

In MapTipCtl.action_open, positionId is assigned only after the base action_open coroutine yields back. The map answer ("data:action_svr_map_tip_update", handled probably via action_set_tip) can land while that coroutine is still running. If it does, the handler reads the stale positionId left from the last tip, so the window renders the old tile's position and data. The fix is to take position_id from param before starting the base open, so any answer that arrives mid-open sees the new id. The rest of the post-open work, meaning the tile lookup, mailAddress and the OLDLAND check, stays after the open as it is. I'm not moving the whole block earlier, because that work depends on the window being set up.

For the test, I'll extend the existing world flow. I close the current tip, then in a single frame broadcast the open with position_id 300300 and immediately the tip update. I wait for "X:300 Y:300", wait some extra frames, and assert that normal_info/position still reads that text. That pins down that a later refresh doesn't revert the label to the earlier tile.